The code-behind for the user order/payment listing page is hard to read. It has throwaway objects that are created and then overwritten at once, locals that are never read, variables that alias one another, and unclear names such as `bll1`, `bay`, `t`, `dd`, `Totle` and `currt`. This makes the paging and filter setup hard to follow and easy to break when editing. Please tidy the file so each value has one clear name and no dead allocations. Page behaviour must stay the same: filters, paging links, labels and the send action all work exactly as now.

In the first-load branch, the page builds a `B_Game_Area` named `bll1` and an `M_Game_Area` named `m` that nothing reads. It also creates a `DataTable` that is replaced at once by the result of `bll.SelectOrder`. The pay-platform list is filled through a `B_PayPlat` called `bay`. The area list comes from `bll1.searchAreaByGMID` through a fresh `DataTable t`, which is also thrown away on the next line. The query-string page number is copied into a local `Currentpage` only to be assigned to `DropDownList1.SelectedValue`. The filter handler repeats the same empty-table-then-overwrite pattern, and `SendTo` builds an `M_GM_Pay` just to replace it with `bg.GetPayBypmn`.

`Bind` is the worst spot. Its parameter is `dd`, and it is copied straight into a local `dt`. Paging reads `pds.PageCount` into `Totle`, reads `pds.CurrentPageIndex` into `currt` (never used), and copies `Totle` again into `endpage`, which only feeds the last-page link. So one number has two names: `Totle` drives the next-page clamp, the `PageSize` label and the dropdown loop, and `endpage` drives `Endpage`. A reader has to check that they really are the same value.

My plan is to give each value one name. The area service becomes `barea`, the pay-platform service `bplat`, and the area table `areas`. `Bind` takes its table directly as `dt`, and the page count is held once as `pageCount`. I drop `currt` and `endpage`, and every place that used `Totle` or `endpage` now reads `pageCount`. Tables and the pay model are declared at the point where the service returns them. The query-string value goes straight into the dropdown. I could instead fold this into a larger rewrite of the paging or of the WHERE building, but that would change behaviour and widen review. This pass is renames and dead-code removal only.

Behaviour should match exactly, and I check the spots where it could differ. The next-page clamp still compares `pageCount <= CurrentPage` and sets `Nextpage` to the count with `Downpage` disabled. The last-page link and the `PageSize` label show the same number as before, because `endpage` and `Totle` always held `PageCount`. The dropdown loop still runs from 1 to the page count, inclusive, and only on first load. The objects I drop are plain `new` allocations whose results are overwritten or never read. I'm assuming `M_Game_Area` and `M_GM_Pay` have trivial constructors; if either constructor has side effects, removing it would matter, so I'll check them. The `dt` from `SelectOrder` in the first-load branch stays, because code after this block may still use it. I'll confirm that before deciding whether it can go too.

Nothing outside this file should need to change. `Bind` is private, and renaming its parameter touches no callers. The control names (`payPlat`, `Area`, `DropDownList1`, `Endpage`, `PageSize`, `Nextpage`, `Downpage`) keep their names, so the markup still binds. `Nextpage` is both a local int and a field reached through `this.Nextpage`. I leave that overlap alone so the labels keep their current targets.

For verification I want coverage of the rendered paging. Load the page with a list spanning several pages and check that the last-page link's `Currentpage` value equals the number in the `PageSize` label. Check that the dropdown has exactly that many entries. On the final page, the next-page link should point at the last page and `Downpage` should be disabled. I also check that the area and pay-platform dropdowns still end with the "0" catch-all option selected. Finally, `SendTo` should still update only the current user's own payment and ignore any other user's.